The catalog-binding paths on the tree control have no test coverage today. When rows are grouped under catalog codes, each distinct catalog code should produce exactly one top-level node, with its items nested underneath. This should hold across the binding overloads, so that regressions are caught before users see duplicated catalog nodes.

CpTree exposes several BindTreeCatalog overloads that take a DataTable plus the catalog code/name columns and the item code/name columns. They differ by trailing boolean flags and, in one case, an extra column argument. The Tests namespace already exercises other controls through Shown and Table helpers, but nothing checks that rows sharing a catalog code collapse into one parent node. It is easy to get this wrong, for example if the grouping only merges adjacent rows. So I will build a table whose catalog "A" appears in rows one and three with "B" between them. That arrangement exposes non-adjacent grouping.

The test should pin down two things. The tree must have two root nodes, and the first root must own both "A" items. I bind, clear Nodes, and rebind through the second and third overloads. For those I only assert the root count, since I am not certain how their flags shape the children; that still needs a look in CpTree. Only the test file changes.